When two threes clear in the same pass, one on the footcloth and one just under it, the cloth seems to spread into the second match's cells too. Only the match that actually touches the cloth should spread it. Otherwise cloth coverage and the footcloth target drift from what the player made.

The existing footcloth test covers one match at a time: the target reaching 12, the cloth count growing by two, and a rider item staying put. I suspect the decision "this clear touches cloth, so spread it" is probably made once per clearing pass rather than per match. A second match in the same pass would then pick it up, which needs a look in the footcloth spreading code. The fix is to tie the decision to the individual match. Keeping one pass-wide flag and resetting it more often would still leak between matches that clear together.

To pin this down, I extend the test on level 20. I recolour (4,3) and (4,4) to colour 1 and (5,3) to colour 4, so that "swipe 4 2 down" makes one three on the cloth in row 4 and another in row 5 below it. After a short wait, the footcloth target should read 14. The number of clothed cells should equal the count taken just before the swipe, so the row 5 match gains no cloth.